During the history replay (OrderType 26), the map part window still draws each hex's current live units. It should show what the history recorded: the replayed owner's force counter for that hex, and the replay's hot hex marked. Without this, the replay does not match what happened, and the player cannot follow which hex the replay is pointing at.

Right now, after FillPolygon and DrawHex, MapPartClass walks mp.HexObj(x, y).UnitList from UnitCounter down to 0 whenever Scale() >= 1. It draws every unit that CanWeSeeUnit lets through. That is the live state, so during a replay the counters are wrong. The recorded data lives in EditObj: HisForce, HisOwner, HisSFType and HisHis per map, plus HisHotX, HisHotY and HisHotMap. I'll add a branch before the live loop. When OrderType is 26, HisForce exists and map is within its upper bound, the branch draws one counter from CustomBitmapObj.DrawHistoryForce, but only where HisForce is above 0, centred the same way the live counters are. It also outlines the hot hex in red. Otherwise it falls through to the live loop unchanged. I keep this as an ElseIf instead of filtering inside the loop because the replay has no unit numbers, only aggregate values.

DrawHex also has to frame the hex in the owner's colour and, under OrderType 26, use HisOwner in place of .Regime. It should also draw rivers, roads and bridges. The bounds check matters because the history arrays may be shorter than the number of maps. A test should pin down the frame colour at the top edge. Under replay it should show the recorded owner, and after OrderType is reset to 0 it should show the live regime.